When I read the user log through the log viewer's button, the window does not show it as plain numbered lines. The plain-text path only works for a file named exactly user.log. Any user log, whatever its name, should display line by line, in both main forms.

Right now writeLogFile2Screen picks its format by comparing IO.Path.GetFileName(logFileName) with "user.log". Only that exact name is shown as plain text. Every other file goes to foLogDecode as stNEO_LOG_ENTRY items. The file the viewer downloads probably reaches this method under a different name or a full path, so the user log misses the plain branch and gets decoded. I want the choice to depend on the file type, not one hard-coded name. So I'll test IO.Path.GetExtension for ".log", and keep treating anything else, such as logERR.bin, as binary.

This changes behavior. Any .log file now shows as text, so the old expectation that an arbitrary "other.log" yields "Nothing to show" no longer holds. The comparison is also case-sensitive, so a ".LOG" name would still go to the decoder. MainForm2 has the same check and needs the same edit. Its tests should drive the real flow: click btnReadErrorLog, pick btnERR and expect the decoded "File transfer failed: absent.bin" entry, then pick btnPA and expect text starting "#001 -> " followed by a date.